The test for the compress module's default only reads the configuration section from an edited copy of the test app's config file. It never shows that a real site whose section omits compressType actually gets gzip-compressed pages. It also says nothing about a site with no section at all. Both should be checked through real requests.

Right now CompressTypeIsGZipWhenTheAttributeIsAbsent copies the test executable's config to a temp file and strips " compressType=\"Deflate\"" from it. It opens the copy with OpenMappedExeConfiguration and asserts that CompressSection.CompressType is GZip. This ties the test to the exact spelling of that attribute in the test config. It only proves how the section parses, not what the module does with the response.

Since the pager tests already run pages through ASP.NET hosting, I'll turn that host into a shared AspNetHost. It will take several files, such as a web.config, and send an Accept-Encoding header. It will capture the response headers and body bytes. The copy of the Brarerio.Web assembly also needs to be in its bin. With that, a site whose section has no compressType and a request accepting "gzip, deflate" should get a "gzip" Content-Encoding, and the body should decompress to show the page. A site with the module registered but no section should get no Content-Encoding and plain text. Then this file no longer needs the removed test or its System.Configuration and System.IO usings. The remaining test keeps checking the parsed Deflate, extension and ignore values.